When a product has no languages assigned yet, the language picker for adding a new entry lists every language, including inactive ones. Inactive languages should stay hidden even when nothing has been used yet, so users cannot pick a language that is switched off.

Right now the filter on languageBindingSource is only set inside the branch for 1 to 199 used languages, where it combines "IsActive = 1" with a NOT IN list built from comboValues. With cnt at zero, nothing sets a filter, so inactive languages appear in the list for a product that has no entries yet. That is exactly the moment users are most likely to add one. I can't reuse the NOT IN format string for zero, because string.Join over an empty list yields an empty string, giving "Id NOT IN ()", which is not a valid filter expression. So I'm adding a separate branch for cnt == 0 that sets the filter to plain "IsActive = 1".

The 200-or-more case stays unfiltered, as before. I'll update the comment to describe the three cases. It is worth checking whether an earlier filter could survive when the count falls, since that branch still assigns nothing. A test should cover a product with no languages, where only active ones are listed, and check that the 1-to-199 filter text is unchanged.